Data file paths such as the chat tab file, fixed phrase file, config XML and icon are written as literal strings wherever they are used, and the chat tab path appears three times in one file. Each path should be defined in one shared place so a rename or move touches only one spot and cannot drift.

The chat tab save and load code names "data/chat_tab.dat" in three places. The save passes it to Utility.SaveTSVByArray. The load checks it with File.Exists and then passes it to Utility.LoadTSVByArray. If these copies ever differ, the load could test one file and read another, or save somewhere it never loads from. The fixed phrase loader, the config load in MainForm_Load and the shortcut icon path repeat the same pattern with their own literals. I'll point all of them at named entries in Consts, such as Consts.FILE_CHAT_TAB_DATA, rather than add a private constant in each class, because several classes share the "data/" folder.

The values themselves stay the same, so behaviour should not change. The comment noting that the path is relative to the working directory still holds. A test should save chat tabs and reload them from the same location. It should also confirm that a missing file still leaves the chat tab list empty after the Clear.